When US correction fails, the error messages use their own severity, Error_Retry_Cancel. Other modules use Critical, ErrorMsgbox or mtError for the same kind of failure. This happens when DSF2 cannot be processed, when the database files cannot be opened, when the report template is out of date, when the corrected database cannot be written, and when an unexpected exception stops verification. Every one of these is a terminal failure. None of them can be retried. They should be reported as fatal, with the same severity the rest of the application is moving to, so the dialog and any automated or quiet-mode handling treat them the same way everywhere.

In this module, each failure path calls IAddressMessage or IAddressMessageException with MessageType.Error_Retry_Cancel. That covers the DSF2 "Service is unavailable" case (IADD:2248), the "Open database files failed" case (IADD:2900), the outdated report template, the failure to correct the completed database, and the exception while verifying the correction. Most of these paths have already given up before the message appears: they set CancelUSCorrection = True and call DoUncorrect(db, False, False). A retry/cancel prompt promises the user a choice the code does not honour. The message type should say this is fatal.

Across the project, error severities are being consolidated onto a single fatal type, mtFatal. Import uses it in place of Critical, NCOA in place of ErrorMsgbox, and the config-file validation in place of mtError. I'll follow that here and not keep a module-specific type. I won't touch the surrounding control flow. The cancel flag, the uncorrect call and the log entries stay as they are. Only the severity passed to the message helpers changes. The message text, the Lt-translated captions and the IADD codes stay identical, so translations and support references still work.

One thing needs checking. I should look at how IAddressMessage and IAddressMessageException handle mtFatal, both interactively and in automation or quiet mode. If Error_Retry_Cancel returned a result that some caller acted on, changing the type could change behaviour. At these call sites the return value isn't used, so that is probably fine. Once every use of Error_Retry_Cancel is gone, it may be possible to retire the enum member, but I'll confirm there are no other callers first.

A test should force each failure path: DSF2 unavailable, database open failure, template mismatch, correction failure and a verification exception. It should then assert that the message is raised with mtFatal and the unchanged text. It should also assert that CancelUSCorrection ends up True and that DoUncorrect still runs wherever it ran before.